The billing display code has collected clutter: a temporary that only copies a value already on hand, redundant casts to types a value already has, and objects built only to be replaced at once. This noise makes the penalty, rate and print-text rendering harder to read. It should be tidied without changing anything users see.

In the penalty-stage loop, `penaltyAmount` is declared outside the loop, set to `stage.PenaltyAmount` at the top of each pass, and then passed on when the row is built. That local adds nothing: it is always the current stage's value at the moment it is used. Passing `stage.PenaltyAmount` straight in gives the same value, so the declaration and the assignment can go. I keep it inside the loop and avoid hoisting anything else, because the daily-number flag logic still has to run once for each stage. In the print-text branch, casting `lineItem.PrintText` to `(string)` is probably a no-op, since `Remove` is called on it and a string is appended to the result. I should still check that the property is declared as `string` before I drop the cast.

The same cleanup runs through the related rate-table code. It removes casts of `RateType` and of decimal fields, drops an `EditBox` created only to be reassigned by `CreateEditBox`, and inlines a one-use grid ID string. None of this should change the output. A test can pin the penalty rows' amounts per stage, the truncated print text with its tooltip, and the step tooltips.